Two document-naming problems need fixing. Files whose names contain an apostrophe break, or fail to find their metadata, when their row is looked up by FILE_NAME. And when a file name is no longer than the requested character count, the "last N characters" extraction returns an empty string instead of the name.

In the loop over ofile, each file's name goes straight into a DataTable.Select filter wrapped in single quotes. When a name contains an apostrophe, the filter expression is malformed. Select then probably throws a syntax error, or the quote ends the literal early and no row matches. The filter syntax escapes a quote by doubling it, so I double every single quote in fileName.Name before building the string. I'd rather do that than switch to a LINQ lookup, because the rest of the loop depends on the Docrow array. Other Select calls in the file that build filters from names still need a look for the same problem.

In the suffix-extraction branch, when the trimmed name's length is not greater than iLength, sTemp is set to empty. That drops a name that is short enough to keep whole. I return the trimmed name in that case. A test should cover a name with an apostrophe that finds its row, plus names exactly iLength long and shorter that come back unchanged.